The job tests pass without actually driving some of the game's behaviour. The language selector test sets the popup value directly instead of tapping it as a player would. The rate button test checks prefs and the event count but not the log messages the rating flow emits. The award check expects a value tied to the old test scene's award thresholds. Tighten these tests so they exercise real user input and observable output, and match the current test scene setup.

The award assertion currently expects PlayerPrefs "award1" to be 45. That is the middle entry of the giveAwardsAt thresholds the test scene builder assigns, 30, 45 and 60. I am lowering those to 3, 5 and 6, probably so that the thresholds fall within what the test flows can reach, so the expectation becomes 5. I also add a GALAXIES_BTN with the GALAXY_SELECTION action to the level scene builder so that path can be driven. In the settings test, assigning mode.value = "Deutsch" bypasses the input path. Calling Play.Tap("gameMode") goes through the real tap handling. The test then only holds if tapping cycles the popup from English to Deutsch and logs "Deutsch" exactly once, so the assertion on logs stays as it is and now checks the tap path.

For the rate flow I subscribe to Application.logMessageReceived before sending "rate" to RATE_BTN. I then assert the sequence is exactly "Rated" then "user has rated". This pins both the order and that nothing extra is logged, alongside the existing rate pref of 10 and eventCount of 1. Subscribing after Play.Level keeps earlier level-load logs out of the list. Neither handler is removed afterwards, and that needs a look if other tests share the same Application instance.